When the player dies while wearing a shell, nothing is left behind: the shell and its clips are simply lost. Death with a shell should leave a corpse at that spot, holding them, that survives saving and gives them back when picked up. A shell-less death should leave none.

Right now `PlayerDied` logs, fires `onPlayerDie` and `PlayerCorpse.OnPlayerDeath`, then starts `PlayerDiedRoutine`, but never makes a corpse. The old `PlayerCorpse.Init()` helper is unsuitable anyway. It aims a position at some odd computed direction and uses `shell.name` instead of the prefab name, so a restored corpse probably could not find its shell resource. I'll have `Init()` build a `CorpseData` from the player's position, the shell's `prefabName`, health, clips and the current level. It stores that in the crab file's location data so the corpse persists, and taking the corpse clears it again.

In `PlayerDied` I call `Init()` only when `Player.instance.shell` is not null, and before `PlayerDiedRoutine` starts, while the dying player's shell and clips are still readable. The respawned player probably has neither.

The tests need a crab file with location data and should reset `currentCorpse` between runs. They should pin down three things. A shell-less death leaves no corpse. A shelled player with a clip who dies of a lethal hit leaves a corpse at the death spot. Taking that corpse returns the shell and the clip.